Several local variables across the Outlook add-in have cryptic or misspelled names, such as `s`, `t`, `dynItem`, `linkAtata`, `coreLogoContendId` and `aymtpCid`. Some numeric checks also use bare literals. This makes the attachment-handling code harder to read and maintain. The names should say what each variable holds, and behaviour should stay exactly the same.

In this file, the loop that decides whether to hide the menu walks every attachment in `attSel` using a loop variable named `s`. It then reads the AlraVia.Core named property through `s.PropertyAccessor`. Nothing about `s` tells a reader that it is an Attachment. I'll rename it to `attachment` and update its single use in the `GetProperty` call. The try/catch stays as it is, so attachments without the property still leave `custProp` null, and the rest of the loop body is unchanged.

This belongs to a wider cleanup. Elsewhere, `dynItem` becomes `attachments`, `t` becomes `downloadTask`, and the misspelled content-ID and attachment variables become `headerContentId`, `coreLogoContentId` and `coreLogoAttachment`. The policy comparisons use the `ITAttachmentPolicy` enum values cast to int in place of 1 and 2, and a redundant `(object)` cast on `OutlookItem.Alloc` goes away. Everything here is meant to preserve behaviour. A build plus a quick check that link attachments still hide the menu should be enough. I should also confirm that no later code in the loop still refers to `s`.